The quality policy code relies on unexplained magic numbers and murky names. The battery mode is passed as a bare integer: 0 is the default, and 2 means "treat battery like mains". A local named `just` holds the integrated GPU. The governor also casts quality levels to int just to compare them. This makes the power-policy logic hard to read and easy to break when the modes change. I want the battery modes referred to by meaningful names and the comparisons written plainly, with no change in behaviour.

`DecideHardware` takes an `int batteryMode` that defaults to 0. When `hw.OnBattery` is set, it returns a Light decision only if `batteryMode == 2`, and Off otherwise, as the comment says. Nothing in the method says what 0 or 2 mean, so a reader has to find the meanings elsewhere. I will point the default and the check at named members of a `PowerPolicy` holder, `Eco` and `AsMains`, and rewrite the comment to name the mode instead of the number. For behaviour to stay the same, `Eco` must equal 0 and `AsMains` must equal 2. I need to check that those values are defined exactly that way, and that every caller passing literal ints or persisted settings still lines up with them.

I am renaming `just` to `integrated`. It is the first GPU with `Discrete` false, used as the fallback when no best discrete card is chosen, and the new name says that. In `QualityGovernor`, the recovery gate and the `CapReason` reset cast `Cap` and `baseLevel` to int before comparing. An enum compares by its underlying value in C#, so `Cap < baseLevel` and `Cap >= baseLevel` behave exactly as the casts did. This depends on `QualityLevel` being ordered from Off upward, which the existing casts already assumed. I am keeping the type as int rather than making `batteryMode` its own enum. That avoids changing the signature for the other callers and the stored settings, which probably still hold ints.

Tests should pin the on-battery branch. The mode equal to `AsMains` must give Light, and the default and any other value must give Off. The governor should also still step up from Off to Light to Max and clear `CapReason` only once the cap reaches the base level.